The fixed GNSS position model exposes its double-antenna usage flag under a misspelled name, "DoubleAnetnnaUsingFlag". Correct the spelling everywhere the flag is defined, read, written or bound. Behaviour must not change: the heading field's enabling and the value sent to the IMU stay as they are.

The `FixGnsPos` item has a backing field `doubleAnetnnaUsingFlag` and a property `DoubleAnetnnaUsingFlag`. The setter raises a change notification with that string when the value changes, then calls `BaseData.UpdateDataImu()` unless `mask` is set. The misspelling spreads to several places. Two read-back paths assign the property from `DGNSAntennaUsing_Flag`. The IMU update converts it to `imu.doubleAntennaUsingFlag`, so the IMU side already uses the correct spelling. The view binds `RTKPosA`'s IsEnabled to it through a `PropertyPath` string.

Renaming the property alone would still compile and still be broken. The binding path and the `NotifyPropertyChange` argument are plain strings, so the compiler won't catch a mismatch. If either string kept the old spelling, the heading box would silently stop tracking the flag. I'm renaming the field, the property, the notification string and the binding path together, along with the comment that names the flag. The project should also be searched for any other textual use of the old name, such as XAML. A test should check two things. Setting the property raises PropertyChanged with "DoubleAntennaUsingFlag". The value still reaches `imu.doubleAntennaUsingFlag`.